The SDK editor code no longer builds, because the response-status enum members it uses (Ok, Success, Error) have been renamed to SUCCESS and ERROR. Rule loading and the other network callbacks need to handle success and failure again. Asset validation also needs a way to clear broken missing-script components from an object.

The rules-loading callback in this validation controller switches on ResponseStatus.Ok and ResponseStatus.Error. The enum now exposes SUCCESS and ERROR, so this file and its siblings fail to compile. Some siblings used Success instead of Ok, which suggests the old names were inconsistent anyway. I'm moving this switch to SUCCESS and ERROR, matching the other controllers and windows. Its behaviour stays as it is: on success it deserialises RulesObject with the Newtonsoft serializer and reports true, and on error it logs and reports false. Every other use of the old names across the project still needs a search. The upload-history file also moves from StatusType.InProgress to Pending.

For missing scripts, the validation side needs a fix-up action. A component with a missing script cannot be removed like a normal component. So I'm adding a static FixMissingScript(Component) that calls GameObjectUtility.RemoveMonoBehavioursWithMissingScript on component.gameObject. That call clears every missing script on the object, not only the one passed in, which is acceptable for a fix-up. It also makes this code depend on UnityEditor. A test should check that an object with a missing script ends up with none, and that the rules callback reports true on SUCCESS and false on ERROR.